Cloning a HistoryChange entry gives a copy that cannot undo or redo anything. Only the before-state is copied, so the clone has no after-state and its change type is None. This makes any cloned history entry silently inert. A clone should behave like the original: it should carry the same before-state, after-state and change type.

Right now Clone builds the copy with the parameterless constructor and sets CommandID and _type on it. It then deep-copies each entry of pvbBeforeList. ElementChangeType is readonly and only the parameterised constructors set it, so the clone keeps it as None. Per the field's own doc comment, Undo and Redo do nothing for a None entry. pvbAfterList is never copied either. I can't just assign the change type after construction because the field is readonly. So I'll build the clone through the parameterised constructor, passing an empty BaseElement list and the original ElementChangeType. Then I fill pvbBeforeList myself with clones. I'm assuming that with an empty element list the constructor captures nothing of its own, which I still need to confirm.

The after-state may not have been captured yet, so pvbAfterList can be null. When it is null I leave the clone's list alone. When it isn't, I give the clone a fresh list of cloned items, so the two entries share no mutable state. The doc comment on ElementChangeType mentions Clone and needs updating. A test should clone an entry whose after-state has been captured and check that Undo and Redo on the clone have the same effect as on the original. It should also check that an entry without an after-state still clones without errors.